When a user enters the right password for an encrypted archive at the prompt, the extraction that follows asks for the password again. The password that was just accepted should be remembered for that archive for the rest of the process, so the user types it only once.

Today PasswordManager.IsPasswordRight only answers yes or no. It lists the archive, and if the names are not encrypted it runs a test with the candidate password, then forgets it. TryGetArchivePassword first tries the empty password and then falls through to prompting. So after the prompt has confirmed a password, the decompress job that runs next has nothing to look up and asks again. I'll keep an in-memory dictionary on the singleton, keyed by the full path and case-insensitive because Windows paths are. IsPasswordRight stores the password only when the test does not report WrongPassword. TryGetArchivePassword checks the empty password first, then the stored one, and re-verifies it in case the archive has changed since.

It is probably not enough for the prompt's caller to pass the password down. The decompress view model and other entry points look the password up by archive path on their own, so a cache on the manager covers all of them without extra plumbing. Elsewhere, the admin re-launch check should test whether the output path needs admin rights, not the archive path, since it is the write target that matters. The test should check three things for an encrypted archive: there is no silent password at first, the wrong password is rejected, and the right password is accepted. Then a ProgressDecompressViewModel run must end in Success without a prompt and produce the same bytes as the input.